After the Dragon profile creation dialog closes, the "create Dragon profile" button on the speech recognition settings page can stay disabled, so the user cannot start another profile. The panel also needs to build against the updated dictation source type and the template forms namespace. The button should become usable again once the dialog is done, and the Dragon speaker drop-downs should still be wide enough for their entries.

Today DragonWrapper_DialogClosed re-enables btnSRCreateDragonProfile only when the reported state is RecognitionState.Ready. In every other state the button stays disabled and the handler stays attached. The wrapper probably reports RecognitionState.None when the dialog closes, so the Ready branch never runs and the button stays dead. I will compare against None instead, and keep the comment about other states. I will not widen the check to several states, because any other state may really mean the dialog or engine is still busy. I still need to confirm in the wrapper which state it passes on close.

The drop-down width code casts each item to DictationSource when the combo is cmbSrDragonSpeaker or cmbSrDragonOfflineSpeaker. It reads DictationSourceName, which I will switch to Name, the property the type now uses. I also need the ValdeZa.SpeechExec.UICommon.Forms.TemplateForms namespace for the template forms. Importing it probably makes the bare name Strings ambiguous, so I will alias Strings to SpExec.Core.UI.Resources.Strings. A test should check that a None state re-enables the button and that Ready or any other state leaves it disabled.